Several reply handlers in the network dispatch code still address forms and message types through older enum-style identifiers that the rest of the client no longer uses. The clearest problem is that the daily settlement report reply is sent to an unknown form type, tagged as a history-account result, so the daily settlement report window never gets its data. The money-trend query replies and the forwarded market quotes need to use the message-type codes their receiving screens expect. The goal is that each reply reaches its intended screen again.

Right now the ReportSettleDaily branch calls main.SendInfoToFrom with (int)FormType.S未知类型 and (int)InfoType.CALL_SearchHistoryClientInfoRlt. That sends the settlement report to no real form and labels it as the history-account result, so the daily settlement screen never sees it. The fix is to address the day-settlement report form by its id in GlobalFormIDDefine, which needs a FormSearchDaySettleRpt entry (1059), and to tag the message InfoType.RequestSearchDaySettleReport. Other files are moving the same way, swapping FormType and TradeFormKey for GlobalFormIDDefine ids and old enum members for the plain-int InfoType constants, so this keeps one addressing scheme across the client.

The money-trend handler has two paths. One clears GlobalValues.MoneyTrendInfoList and sends false. The other stores responseInfoList and sends true. Both currently cast InfoType.CALL_SearchMoneyTrendInfoRlt. I am replacing that on both paths with the literal 2026, probably because there is no named constant for it in the current InfoType. The two paths must stay identical, or the form will handle only one outcome. I still need to check that FormSearchMoneyTrend actually switches on 2026. For quotes, iData.InfoType becomes InfoType.TYP_UPDATE_MARKET. The null checks on FormFuturesMarketList and FormStockHKMarketList stay as they are, so the quote still goes to whichever of those screens exists.

Tests should pin down three things. A ReportSettleDaily reply should reach form 1059 with RequestSearchDaySettleReport. The money-trend form should receive code 2026 with false and a null list on the failure path, and with true and the filled list on success. Both market-list screens should receive quotes tagged TYP_UPDATE_MARKET.